In CharaSwipeView, the field that records the view's world x after the latest drag is named `_lastPosX2`. That name is easy to confuse with `_lastPosX`, which tracks the pointer. Give it a name that says it holds the view position, so the swipe-distance logic in OnDragEnd is easier to follow.

`_lastPosX` stores the pointer's x from the latest OnDrag. `_lastPosX2` stores `_targetCharaView.transform.position.x` from the same call. OnDragEnd subtracts the second one from `_defaultPos.x` to decide between firing the change callback and snapping home. The doc comment already says the measurement comes from the view and not the pointer. The "2" suffix hides that, so a reader could easily swap the two fields. Renaming the field to `_lastViewPosX` makes the distinction visible at each use.

The rename touches only the declaration, the write in OnDrag and the read in OnDragEnd. It is private, so nothing outside the class can reference it, and behaviour does not change. The 0.5f threshold, the left/right callback argument and the comments stay as they are. I'll also tidy some unclear names in the related touch and character-image code (`prebPosition`, `resham1`, `myTextureTest2D`). The PlayerPrefs key strings must stay the same, or saved data would no longer load. A compile plus a quick swipe check is enough to confirm the rename.